The parameters of UIAtlasLoadVO's init and CreateVO have terse, inconsistent names (pathS, call, gObj) that don't match the fields they fill. Callers reading signatures or tooltips can't tell what each argument means. The parameter names should match the field names, and behavior must stay the same.

UIAtlasLoadVO.init takes pathS, call and gObj and copies them into this.path, this.callBack and this.targetObject. CreateVO takes the same abbreviated names and forwards them to init on either a pooled instance from _cache or a new one. The names tell a reader nothing: gObj suggests a GameObject when the type is UIAtlas, and call hides that it is the completion callback. I'm renaming the parameters to path, callBack and targetObject in both methods. This shadows the fields inside init, but the existing this. qualifiers already keep the assignments aimed at the fields, so they stay as they are. I'm not adding any XML comments or renaming the fields, to keep this purely cosmetic.

Positional callers are unaffected. Any caller using C# named arguments with the old names would stop compiling. I probably won't find any, but I should search the project for "pathS:" or "gObj:" to be sure. Nothing runs differently: the pooling logic and RecoverVO stay untouched. A quick check that CreateVO still fills path, callBack, targetObject and param correctly, for both a pooled and a fresh instance, covers it.